When a matrix or other array is inserted, the LaTeX that lands on the clipboard has its column separators escaped as XML (an ampersand arrives as "&amp;"), so it cannot be pasted into a document as is. The clipboard should get the stylesheet's plain-text output exactly as written.

Right now the MathML is parsed into an XPathDocument and transformed with mmltex.xsl into an XmlTextWriter wrapped around the StringWriter. That writer is a raw XML writer. It knows nothing of the stylesheet's xsl:output declaration, which is probably method="text", so every text node it receives is escaped. Simple expressions like x squared pass through unharmed. An array, though, uses "&" between cells, and that turns into "&amp;". I'll build the output writer with XmlWriter.Create(writer, MyXslTransform.OutputSettings) instead, because then the compiled transform's own output settings decide the serialisation and text is emitted verbatim. Those settings only exist after Load, so the writer has to be created after the stylesheet loads, which the ordering allows.

The input side does not need an XPathDocument. Transform accepts an XmlReader, so I'll pass the reader built with the same settings (DTDs ignored, no resolver) directly. Closing the writer still flushes before the StringWriter is read. A test should check that a 1×2 matrix gives "$ \left(\begin{array}{cc}1& \t2\end{array}\right)$" on the clipboard with a literal ampersand and tab, and that x squared still gives "$ {x}^{2}$".